The trigger classes that match an incoming reference trigger use one-letter locals such as `t` and `c` for the cast event trigger and its first comparison condition. This makes the matching logic hard to read and review. Give these locals descriptive names across the trigger classes, and leave matching behaviour exactly as it is.

In this class the matching method checks whether `refTriggerModel` is an `EventTriggerModel`, casts it to a local named `t`, and then requires `EventName` "PageChanged" with `EventType` APPLICATION. It returns true only when no condition in `ConditionsList.Conditions` carries the "AutoTriggerCondition" extension value. The sibling trigger classes follow the same pattern and also cast the first condition to a `ComparisonConditionModel` named `c`. I am renaming `t` to `refEventTrigger` and `c` to `refComparison`, so the names say they come from the reference model being inspected.

This is a pure rename. Each class must keep its event-name checks, operators, operand type checks and argument names untouched, and the "PageNumber", "Keys" and "ScratchedPercentage" comparisons stay as they are. Nothing outside these locals needs to change. No new test is needed beyond the existing matching behaviour: a trigger without an auto-condition still matches here, and one with an auto-condition still does not.